The VW hole measurement currently builds its nominal hit pattern only for round holes (PCDType CIRCLE). Hexagonal holes, round slots and rectangular holes (SLOT with Attr1 FLAT) come back with an empty pattern, so none of them can be measured. Even for round holes, the edge points and position hits stay empty. Every supported hole kind should get the full pattern the writers' steps describe: VAP, the four plane hits, wall hits at the measuring depth, an edge point per wall hit, and position hits. A rectangular hole should also carry the hits its calculation needs.

Today Berechne leaves any feature whose PCDType is not CIRCLE with a bare ClsMP that holds only its VWEdgePoints and Moves. For a circle it uses R = Var1/2 and builds an orthonormal frame from N, U and W. It places the VAP at R+5 along U, the four Istebene1 hits at R+3 at quarter turns, and four wall hits at R, lowered by MeasureDepth along N and probed along -Radial. Hit names are hard-coded by index: Name(1), Name(2+a), Name(6+a). Nothing fills VWEdgePoints or LagebestHits, so even round holes lack edge points and position hits.

The circle is really one case of a general shape. Each kind needs a set of edge points with outward directions, plus its half extent along U and along W for the VAP and plane hits. So I first collect a list of VectorPoints (point on the edge, outward normal) per PCDType. For CIRCLE that is 0, 90, 180 and 270 degrees at L = Var1/2. For POLYGON I use the six side midpoints at 30, 90 and so on through 330 degrees at the inscribed radius. Because a corner lies along U, the extent along U is L/cos(30°) while along W it stays L. For a round slot, LW = B = Var2/2, and I place three hits on each end half circle, centred at ±(L−B) along U, with the normals along Radial. For a FLAT slot I place the middle of each short side plus two hits per long side at ±L/2 along U, with normals ±U and ±W. Any other kind still returns the empty pattern. Switching Radial from quarter-turn units to degrees makes these angles readable.

From that list everything else follows in one pass. The wall hit is the edge point lowered by MeasureDepth and probed along -normal. The edge point pairs a surface hit 3 mm outside along the normal with a wall hit. The position hits are another set of wall hits. Fixed index arithmetic no longer works once the counts vary, so names come from a running counter. VB has no inline increment, so the lambda uses Threading.Interlocked.Increment on a local. That gives the order VAP, plane hits, feature hits, then surface and wall hit per edge point, then position hits. Each Wand call makes a fresh hit with its own name, so the three wall-hit groups never share objects. The circle keeps P1 to P9 as before.

A rectangular hole needs ClsEK instead of ClsMP. So I decide Rechteck up front, create the right MP type, and attach VWEdgePoints afterwards rather than in the initializer. For it I set RLKFeatureHitsFürBerechnung to the edge points' feature hit IDs. RLKFeatureHitsAufKurzerSeiteList takes indices 0 and 3, which the ordering of the Kante list fixes as the two short-side middles.

Some edge cases need a look. Var2 is read for every kind, so ToDouble has to cope with an empty Var2 on circles and polygons; I should confirm it does. A round slot with Var1 smaller than Var2 would give a negative L−B. That is probably bad data, but worth noting. The fallback for U when OrientVector is unusable stays as it is. Callers that assumed exactly four FeatHits, or fixed name indices beyond the circle, need checking.

A test should take a 20 by 8 slot along X with MeasureDepth 2, in both ROUND and FLAT form. It should pin the VAP at X 15 and the first two align hits at X 13 and Y 7. It should check six feature hits and six surface hits, all at Z −2. For the round slot, each wall hit should sit on its end circle with its probe pointing at the circle centre, and the 0-degree hit should be at (10,0). For the rectangle, the exact points and vectors should match, MP should be a ClsEK with six calculation hits, and the short-side hits should be at X ±10. It should also check that Moves is the feature's own FeatureMoves.